The button that expands the form to reveal the offset and "Show On Report" controls only works when the form is exactly 3840 twips tall. At any other short height, for example after DPI rounding or a resize, it stays collapsed. It should expand whenever the form is not already at full height.

Right now the toggle compares PixelsToTwipsY(DefInstance.Height) for exact equality with 3840. Height is stored in pixels as an int, so the pixel-to-twip round trip can easily give a value like 3835 or 3840.5 instead of 3840. That depends on the screen's twips-per-pixel, and it also happens if the form got resized some other way. When the equality fails, the else branch runs and collapses the form to 3840, even though it is already short. The user sees no change, and the extra controls do not appear on that click.

I'll turn the test into a threshold: anything under 7980 expands to 7980, and anything else collapses. This is better than a tolerance window around 3840, because any height below full is treated as "collapsed," which is what the user expects. I'll update the comment to describe the new rule. A test should check that heights slightly off 3840 expand. It should also check that 7980, once it goes through the pixel round trip, still collapses. Probably a round-tripped 7980 could land a hair below 7980 and expand again, so that case is worth a look.